Data listeners currently see every save write the moment it happens, which can run UI code in the middle of game logic. Each write should reach listeners at the next frame update instead. A destroyed listener must still hear nothing afterwards, and the test should pin this down.

Today the framework test sets save.gold to 55 and expects kMain.vGoldText to read "55" straight away. That means a write pushes to connected listeners synchronously, probably from inside the property setter. I want delivery to wait for the next update, so a handler never runs partway through another piece of logic. The exact dispatch code still needs a look. I am deferring rather than, say, guarding re-entry in the setter, because a deferred queue gives every listener one well-defined point to react at, which is the frame tick.

The test should state both sides. Right after the write, the label still shows the value read on connect, "100". Only after Engine.RunFrame does it show "55". The destroy case matters too. After E_MainUI is destroyed and the wait, a write of 66 followed by a frame must leave the label at "55". This proves a pending notification is not delivered to a dead listener. The test name should change to describe the next-update timing.